A bullet that has no factory assigned throws a null reference error when it hits something, because it still tries to hand itself back to the factory. Such a bullet should clean itself up on impact and stop raising errors, so bullets created outside the factory keep working.

In the hit handling, Bullet sends OnHit to the object it struck and then always calls bulletFactory.OnDestroyBullet(this). Elsewhere, Update already checks bulletFactory before snapping to the player's plane or removing the bullet past 250, which admits that factory-less bullets exist. The hit path never got the same check, so a bullet with no factory throws a null reference on its first hit. I'm guarding that call the same way. When there is no factory, I'll fall back to Destroy(gameObject), so the bullet doesn't sit there and keep firing OnHit into whatever it touches. I'm also making the Update comment name the 250 removal.

An alternative would be to require a factory. But the existing guard in Update says drifting without one is an intended case, so a fallback fits better. A test should fire a bullet with no factory into a receiver. It should check that OnHit is delivered, that the bullet object is gone, and that the host logs no errors. Bullets that do have a factory should still be returned through OnDestroyBullet as before.